Subscribing to FinishButtonTapped on BarcodeFindView only works if the handler and its native wrapper already exist at the moment of subscription. Handlers usually attach after the view is built, and a subscription made in a constructor or in XAML is silently dropped, so the finish button tap never reaches the app. Subscriptions made at any time should be kept and should fire once the handler's native view is ready, the same way queued commands are replayed.

Right now the FinishButtonTapped add and remove accessors check whether Handler's PlatformView is a BarcodeFindViewMauiWrapper and, if so, pass the delegate straight to wrapper.FinishButtonTapped. Otherwise they do nothing. The comment itself says that, unlike commands, the subscription is not queued. So any handler added before the platform view exists is lost for good. Removal has the same problem in reverse: it only works if the current wrapper is the one that got the delegate.

I'll keep subscribers in a private backing delegate on the view and attach one private forwarder method to the wrapper's event. The forwarder re-raises to whoever is stored. I attach it from the add accessor, and also from the point where the handler signals readiness, after ReplayPendingCommands and before HandlerReady is raised. I could queue subscribe and unsubscribe actions the way commands are replayed, but one forwarder is simpler. With it, remove only has to touch the local list, so it no longer matters which wrapper is current. To keep the forwarder from stacking, I unsubscribe it before subscribing it again, which makes repeated attach calls harmless. A forwarder left on an old wrapper after a handler swap probably does no harm. A test should subscribe before the handler connects, raise the wrapper's event, and assert that the subscriber runs exactly once. It should also check that a subscriber removed before the tap is not called.